After a user logs in, the application never reads the database licence or registers a newly licensed database. Licence problems only surface later, when the user adds or finishes a weighing. The licence should be read right after login on every login route. Any refusal should be shown as a warning, in the same style as the other licence messages.

There are two login routes: the normal one and the one that goes through DoWSLogin. Both show the current user on EDLibrary.SplashScreen and then call SetLibrary.InitializeCultureInfo. Neither touches the licence. So a database is never read or registered for licensing at startup, and the user first meets a licence message deep inside a workflow. I want one small helper that calls ManagerLibrary.LicenseManagerEx.Initialize. I'll call it from both routes right after ShowUser, so the two routes can't drift apart. I'd rather do that than copy the try/catch into each spot.

A refusal should not stop startup. The checks at Add and Finish still apply, so I catch the exception and show its message as a warning, then let login continue. The splash screen probably stays on top and could hide or block the MessageBox, so I close it before showing the dialog. I expect the main window to show the splash again, but that still needs a look. Tests should cover three things: both login routes read the licence, a thrown error shows its message as a warning without ending startup, and the splash is closed before that dialog appears.